The test helper code builds parameterised SQL commands in two places. Values go into @p0, @p1 and so on, and the same loop appears once in the plain execute helper and again in the seeding routine that inserts rows inside a transaction. The binding logic should live in one place so both paths stay consistent. Test behaviour should not change.

Today `Execute` opens a `SqlConnection`, creates a `SqlCommand` in a using block, and adds each value as `@p` plus its index with `AddWithValue` before calling `ExecuteNonQuery`. The seeding method does the same work in a local function, `Insert`, except that its command also carries the open `SqlTransaction`. Because the two loops are copies, a change to how parameters are named or typed in one path could easily miss the other, and the seeding data (250 rows of pump names with apostrophes and newlines) depends on the same binding rules that `Execute` uses.

I'll pull the construction into one private static helper that takes the SQL, the connection, an optional transaction and the values, and returns the ready command. `Execute` passes null for the transaction, which `SqlCommand`'s three-argument constructor accepts, and `Insert` becomes a one-line expression over the helper. I'm keeping `Insert` as a local function rather than removing it, because it captures `connection` and `transaction` and keeps the many call sites short. I'm not making the helper open the connection or run the command itself, because the two callers differ in when they open it and whether a transaction is involved. One side effect is that the command in `Execute` is no longer wrapped in its own using block. The connection's using block still closes the connection, so this seems acceptable for test code. Existing tests that seed and query through these helpers should pass unchanged, and that is enough to confirm the behaviour is the same.